The scene set up for tests gives the level editor's controls text captions that the game itself probably does not show. The panel openers read MOVES, START, LEVEL ID, GOALS and PORTALS, and the numpad keys show their digits and C. In the game these controls are probably plain images. The test scene should match that: the controls should be blank images, still reachable by their names. Otherwise any check that reads on-screen text in the editor picks up words a player never sees, and tests built on it are misleading.

Where the scene is built, the editor section calls Click with a trailing caption for EditMoves, EditTotal, EditLevel, EditGoals and EditPortals, and for the numpad keys Num0 to Num9 and NumClear. Passing a caption probably makes the helper add a text child to the button. HidePanels is already created without one, so the helper clearly accepts a missing caption. These captions are probably not in the real editor. In the game those buttons are probably icon or blank images, so the captions add readable text that has no counterpart on screen.

The fix is to drop the caption argument from those calls only. I keep "SAVE" on the Save button, since the new editor tests assert that Canvas/Editor/Save/Label reads "SAVE" while editing and is null otherwise. ButtonDone's "OK" stays for the same reason. I considered hiding the captions some other way, but removing them is simpler and matches the real controls. I also update the editor comment to say the controls are blank images, tapped by name, so nobody adds captions back. The numpad loop still captures digit for numPadButton. Only the caption use of it goes away, and NumClear still sends "-1".

The editor tests tap by object name (tap EditMoves, tap Num9, tap EditPortals), so they should work unchanged. What they must pin down is that those taps still open the right panels and enter the right values: moves, starting total, level ID 99 and the portals. Value texts such as Canvas/Editor/MovesPanel/Value must keep reading what was typed, with no stray caption text mixed in.